The video helper interface is too narrow. It gives only a video's size, as a System.Drawing Size, and its duration. Callers that play or inspect videos also need the rotation angle, a way to report a playback failure, and a way to respond when the codec is missing. Without these, the rotation and error handling cannot sit behind the one helper.

Right now IVideoFilesHelper exposes GetVideoSize, which returns System.Drawing.Size, and GetVideoDuration. That ties the DAM core interface to System.Drawing. The rest of the image code probably already uses the IntSize primitive from Common.ImageProcessing.Primitives, so I am switching the return type to IntSize and dropping the System.Drawing import. I am keeping GetVideoDuration as it is.

I am also adding three members. GetRotateAngle returns an int angle for a file path. HandleVideoPlaybackError is a void notification, used when playback fails. HandleMissingVideoCodecAsync returns Task<bool>, because resolving a missing codec may need user interaction or a download. The bool tells the caller whether to retry. Every implementation and every mock of the interface has to gain these members. Callers of GetVideoSize that read Width and Height need a look, to confirm IntSize offers the same shape. Tests should pin down that the size reported for a rotated video agrees with its angle, and what the codec handler's result means.